The shim wrapper classes under the AutoUpdaterDotNET.Fakes namespace wrap every delegate in an explicit cast to System.Delegate before registering a detour with ShimRuntime. This holds for constructor, getter, setter and type-wide detours alike. The casts add nothing. They make long registration calls harder to read and they draw redundant-cast warnings that hide real ones. I want these calls to pass the delegate straight through across the Mandatory, CheckSum, MyWebClient, NetworkAuthentication and similar shim files. Every detour must still register against the same type, instance, method name and signature as today.

In the Mandatory shim, every property setter builds a detour and hands it to ShimRuntime.SetShimPublicInstance. The constructor detour and the AllInstances detours pass value directly, but each one is wrapped in ((System.Delegate)(value)). The per-instance detours first run value through FakesExtensions.Uncurrify, which turns the Func or Action into one that also takes the Mandatory first, and then wrap that result in the same cast. The remaining arguments are the same kind in every call: typeof(Mandatory), then either this.Instance or null, then the method name such as "get_MinimumVersion" or "set_UpdateMode", then the return type and any parameter types. Those arguments carry the meaning. The cast carries none.

The cast is redundant because every value passed here is already a delegate. That covers both the property's own value and what Uncurrify returns. Converting any delegate type to System.Delegate is an implicit reference conversion, so the compiler inserts it without being asked. The explicit form is noise. It makes each line longer than it needs to be, and it triggers redundant-cast diagnostics across dozens of generated-style shim members. The other shim files have the same pattern. CheckSum spells it (global::System.Delegate)value, while MyWebClient and NetworkAuthentication use the parenthesised form, sometimes with SetShimNonPublicInstance instead of the public variant.

I will simply drop the cast and pass the expression as it is. I will not keep the cast behind a helper, and I will not rewrite the calls to a different registration API. Either would change more surface than this cleanup warrants. The comments above each call explain the instance scoping and signature matching, and they stay as they are, because none of what they describe changes. The null-versus-this.Instance choice, the method names and the typeof lists all remain identical in every call.

The one thing I need to confirm is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has an overload whose first parameter is something other than Delegate, such as object, removing the cast could pick a different overload. I should look at the ShimRuntime signatures before relying on this. I also expect the parameter list to use params Type[]. CheckSum passes an explicit new Type[0] or Type array where the others pass loose typeof arguments, and that pattern suggests params, though I should verify it too. In CheckSum the explicit array for parameterless getters and the constructor keeps selecting the no-argument signature. Its setter passes a one-element array of string, which distinguishes set_HashingAlgorithm from the getter, and that is unaffected.

The change has to be applied consistently across every shim file that uses the pattern, including the ones beyond Mandatory, CheckSum, MyWebClient and NetworkAuthentication. A half-converted set would keep the warnings alive. I will search the Fakes namespace for the Delegate cast so I catch every instance. There is nothing to change in the callers of these shim properties, since the property types stay the same.

For tests, the point is that behaviour is unchanged. Inside a ShimsContext, a test should set a per-instance detour such as ValueGet on one Mandatory and check that only that object returns the shimmed value. It should set an AllInstances detour and check that it applies type-wide. It should shim a constructor and check that the replacement runs. Exercising one of the NonPublic registrations, such as MyWebClient's GetWebResponse with its WebRequest and IAsyncResult parameters, would also show that a multi-parameter signature is still matched.